In the fund-type enum, `finance` currently means government (financial) funds, the same value as `goverment` (PAY_KIND zclx001). The project expenditure execution summary (ExecutesituationItemout) stores it as zclx002, i.e. other funds. Any filtering or mapping done through `finance` therefore picks the wrong category and returns mismatched totals. `finance` should resolve to the "other funds" value so results agree with the stored data.

Right now `finance` is one of many aliases set equal to `goverment` (value 1), next to `Individual`, `PurchaseItem`, `financial` and others. The ExecutesituationItemout summary, though, writes rows that use the `finance` name as PAY_KIND zclx002, which is the `other` bucket (value 2). Code that converts `finance` to the enum value and then to a PAY_KIND code probably ends up with zclx001, so queries against that summary look in the wrong category. The fix is to make `finance = other`. The alternative would be to special-case the conversion at that one call site, but the enum is where every caller gets its meaning from, so the change belongs there. The two doc comments also need updating: take `finance` out of the government alias list and add it to the other-funds list, with a note saying why.

The risk is other callers that depend on `finance` meaning government funds. Those usages need a check before the change. Because enum aliases share the same value, `ToString()` or `Enum.GetName` on value 2 may return `finance` instead of `other`, so any code that round-trips names also needs review. A test should assert that `finance` equals `other` and maps to zclx002, and that `financial` still equals `goverment`.